The button-event handlers still cast the reported switch position to byte before storing it in the runtime snapshot and the analog switch position arrays. The casts no longer fit the types involved. They add noise and could hide a narrowing. The stored position should be exactly what the event reports, and the code should build cleanly against the updated types.

When a switch event arrives, the handler copies eventArgs.Position into _curRuntimeData.SwitchPositions, so that position queries made between runtime frames see the click. For the analog controls ANCTL1..ANCTL16 it copies it into _analogSwitchPos, but only for indexes below 8. Each copy goes through an explicit (byte) cast. Probably the event's Position and the two arrays now share one element type, which makes the cast redundant at best. At worst it truncates a value. The fix is to assign the position directly. I won't add a cast of my own or convert through some other type, because matching types is what lets the compiler catch any real mismatch.

The sibling handler in IX20App gets the same treatment. There, the result of setProcessingState also loses its (int) cast. The element types of SwitchPositions and _analogSwitchPos and the Position property probably change elsewhere, and I need to confirm that they all agree. I should also check the other readers of these arrays. The index bounds stay as they are. A test should fire a button event and then assert that the stored position equals the event's Position for both a digital switch and an analog control.